The delivery manager report needs to count a manager's answered calls, add up talk time, and link calls to the contacts whose numbers were dialled. CRM call events do not record any of this today, so those report figures cannot be produced.

A CrmCallEvent today stores only Duration and DealTime, and exposes TalkTime as a TimeSpan of their difference. The report controller keeps calls with at least 30 seconds of talk whose disposition is answered, then sums their talk seconds into the TalkTime field. To do that it needs an integer talk time and a Status on the event. Reading TalkTime.TotalSeconds would return a double and force casts at every use. So I'll add TalkTimeSeconds as Duration minus DealTime. I'll also add Status as a CallDisposition, AnsweredNumber, and ContactInfos, which is the contacts' phone records the call belongs to. TalkTimeSeconds is not clamped, so a record whose DealTime exceeds its Duration would give a negative value. That is worth checking against real data.

CrmCallEventMap has to map Status and AnsweredNumber as properties, and ContactInfos as a many-to-many bag through crm_call_event_contact_info, keyed by crm_call_event_id and contact_info_id. The schema probably needs those columns and that table, which I still have to confirm. I'll initialise ContactInfos to an empty list so object initialisers can add phones directly. A test should seed one manager with the following calls, each with a DealTime of 10:
- an answered 100-second call, which gives 90 seconds of talk;
- a busy 15-second call, which adds only 5 seconds and is not answered, so its talk time must not count;
- an answered call from 40 days ago, which falls outside the filtered period.

The test should then assert that the report shows two calls, one of them answered, and a talk time of 90.